When a floor is bought in the shop, the coin or gem balance in the profile changes. The main page's counters stay stale, and anything subscribed to resource changes is never told. Spending or adding coins and gems through the normal path should refresh the on-screen coin and gem counts right away and notify resource listeners. Without that, the player sees the wrong balance.

Right now addUserProfileValue_Coin and addUserProfileValue_Gem only adjust the profile. Their doc comment even says the flag has no effect. So the shop's buy button deducts 100 coins but leaves the actor info box showing the old number, and resourceListeners on GameStartUpManager hear nothing. I'll make the existing flag, which defaults to true, mean "refresh now": call MainGame2DUI's UpdateActorInforBox and GameStartUpManager's UpdateResourceListeners with the new total. Callers that animate icons flying in, like IconEmitter2DUI, pass false and do both when the icons land, so they don't double-update. Failed spends still return false early and touch nothing. DataTests calls the gem helper without a full UI, so it has to pass false explicitly.

In the shop tests I'll check that txtCoin reads "400" after a coin purchase and a registered listener hears 400, and that txtGem reads "15" after a gem purchase. The scene builder now fills the sell list itself via InitSellListData. The test helper therefore no longer needs to call and assert it before Init.